Chat permissions are spelled two ways across the helpdesk. The user extension helpers that decide who can join a group, receive annotations or message someone check `ChatPermission.Deny` and `ChatPermission.MessagesToSections`. Other code now uses a single `ChatPermission` with `Denied` and `OnlySupport`. Because the enum's values no longer match what these helpers name, they fail to build. The helpers should use the unified names, with doc comments that read the same way, and keep exactly the same rules: who is blocked, in what order, and the fact that the group owner is ignored.

Today these extensions on `User` and `IUserService` compare against `ChatPermission.Deny` and `ChatPermission.MessagesToSections`. `CanBeAddedToGroup` rejects a `Deny` user, and also rejects an `Admin` whose permission is `MessagesToSections`. `OnlyAccessToSupport` is true for that same Admin pair. Both `CanReceiveAnnotation` overloads block only on `Deny`. `CanSendMessageToReceiver` loads the receiver and the sender with `Get`. It blocks if either side has `Deny`. It then blocks a `MessagesToSections` sender writing to an `Admin`, and an `Admin` sender writing to a `MessagesToSections` receiver.

The need comes from the chat permission enum being consolidated. The user filters move off `UserChatPermission`, where one filter excluded `NotAuthorized`, onto `Core.Domain.Model.Users.ChatPermission`, which has `Denied` and `Full`. So the "blocked" value is now called `Denied`. The old "messages to sections" value is now `OnlySupport`, which matches the meaning `OnlyAccessToSupport` already put on it. Keeping the old member names would leave this file out of step with the filters.

I could add the old names back as aliases with the same values, or mark them obsolete. That would leave two spellings of one state and invite mixed use. So I rename every reference in place: the conditions and the XML summaries, plus the inline comment in `CanSendMessageToReceiver`. The logic stays the same. The order of checks in `CanSendMessageToReceiver` is unchanged: denial on either side first, then the two OnlySupport/Admin rules. `groupOwner` stays unused in `CanBeAddedToGroup`. The receiver and sender are still read through `userService.Get`.

There is one edge I want to flag rather than settle silently. Alongside this, the role enum is being reworded in other files. What was `SuperAdmin`/`Admin`/`User` is now `Admin`/`Agent`/`EndUser`. For example, `UserDegraded` now checks `Agent` or `Admin` down to `EndUser`. This file still compares against `UserRoleHd.Admin`. The comment about an administrator being unable to message the super administrator also remains. Whether `Admin` in these checks still points at the role the rules were written for needs a look before I finish. I should not assume the name alone carries the old meaning. The same question applies to the `OnlySupport` value. I should confirm it sits where `MessagesToSections` sat, so that stored user data keeps its meaning. That probably depends on the underlying numeric values in the consolidated enum.

Beyond this file, anything else that compares chat permissions by the old member names needs the same rename, or it won't compile. That includes views, controllers, seed data and mappers that may still reference `Deny`, `MessagesToSections` or `UserChatPermission`. The comment service now checks `OriginType.User` instead of `OriginType.Web`. That is part of the same wider renaming, and it is worth checking for other users of that enum too.

Tests should pin the behaviour, not the spelling. A `Denied` user cannot be added to a group, cannot receive annotations through either overload, and blocks messaging whether they are sender or receiver. An `Admin` with `OnlySupport` cannot be added, and `OnlyAccessToSupport` returns true only for that pair. A non-admin with `OnlySupport` can be added and can receive. An `OnlySupport` sender to an `Admin` is refused, and so is an `Admin` sender to an `OnlySupport` receiver. An `OnlySupport` sender to a non-admin is allowed. Finally, a differing `groupOwner` never changes the result of `CanBeAddedToGroup`.